Devices in the pool report their title as the raw resource key, such as "CoolitCooler.Title", instead of that key's text. Anything reading a device's Title should get readable, localized text, with the device's number where its kind shows one.

Right now the DeviceViewModel Title getter just returns the stored field, and that field holds a resource key of the device kind's title. The key leaks to every reader of Title. I'll keep the setter storing the key and make the getter resolve it through the common services' StringProvider. When UseNumberInTitle is set, the getter adds a number from SensorHelper.GetDeviceTitle, counting pool devices of the same type that compare lower. An unset title still reads null. The CpuId view model breaks under this: it writes `this.Title ?? key` back into Title, which would store resolved text as if it were a key. It needs an explicit null check before setting the key instead.

The test fixture's KeyStrings returns the key unchanged, so a test through it can't tell a key from its text. CoreFixtures.Services needs an optional string provider, plus one that prefixes "text of ". The test should feed a Coolit fan reading through DeviceMonitoringService and assert that the single pooled device's Title reads "text of CoolitCooler.Title".